Where the shop builds each item's coin icon and price text, and where the number display creates its digits, prefab clones are still turned into the wanted type by hand with an "as" cast. This is noisy and hides mistakes. Clones should come back already typed, with behaviour unchanged.

Right now, for each entry in ItemsDateArr, the shop clones CoinPrefab and CoinTextPrefab with Instantiate and casts each result with "as Transform". It then parents the clone under the back sprite's parent, sets its local position, and for the text sets the TextMesh to the item's Price. NumberGUI does the same with "as Animation2D" for each digit. These prefab fields are probably declared as Transform and Animation2D already, so the generic Instantiate overload infers that type and returns it. That makes the casts redundant. Worse, an "as" cast turns a type mismatch into a silent null instead of a compile error.

I'll drop the casts and let the generic overload type the result. Before I do, I need to check that each prefab field's declared type really is the target type. If one is a plain Object or a GameObject, removing its cast would stop it compiling. Nothing else should change. A test should confirm that every shop item still gets a coin and a price text at CoinPos and CoinTextPos under the right parent, and that the digits still sit DigitsOffset apart.